The calendar page crashes in a few situations. Pressing the back button while the street filter is visible but no street or house number is selected throws, because the code assumes both selections exist. Loading or filtering the calendar also throws when some calendar entries have no items. Changing the municipality filter can also keep stale state from the previous selection. Leaving the page and filtering the calendar should work in all these cases, with no crash and no stale results.

In OnBackButtonPressed, the save-filter branch runs whenever there is a connection, InitShowFilter is set, and slFilter exists and is visible. It then casts comboBoxStrassen.SelectedItem.Value and comboBoxHnr.SelectedItem.Value to int. The existing comment even warns that a null SelectedItem throws, but nothing guards against it. I'll add null-conditional checks on both SelectedItem values to the branch condition. That way an incomplete selection simply skips saving and the back press goes on to the rest of the method. InitShowFilter is only cleared inside the branch, so it stays set when the branch is skipped. The question can still be asked on a later back press once both combos have a value. The comment should now say that the check above guarantees the selection.

For the calendar list, the code uses kalenderlist.Any to test whether any entry has non-null, non-empty kalenderitems. It then calls SelectMany over every entry, so a single entry with null kalenderitems throws even though the Any check passed. The same problem appears in the comboKalFilter.SelectionChanged handler, where the Where predicate calls kalenderitems.Any directly. I'll filter out null kalenderitems in both places rather than normalising the data at load time. Entries without items contribute no municipality numbers and match no filter, which is the natural reading.

In the SelectionChanged handler I'll also reset pt to null at the start. As far as I can tell, pt carries state built during a previous pass, and it should not leak into the new filtered result. Its exact role still needs a look to confirm that null is the right starting value. Tests should cover the back press with one or both combos empty, kalenderlist entries with null kalenderitems during initial load and during filtering, and a filter change after an earlier one.